Loading deployed-pet slots from the server only writes the slots that the server sends. Slots past the server's list keep whatever pet was there locally, so the client can show pets the server has no record of. After a load, the local slots should match the server exactly.

In LoadPetSlotDataFromServer, the loop over the server's slot list (Res) sets each pet's CurrentPetState to PetState.Assist and writes it into CurrentPetSlot[i]. Nothing touches the slots above Res.Count. If the player unlocked another slot and deployed a pet there after the server snapshot was taken, that pet stays in place after the load. CurrentPetSlot looks to be indexed from 1, so my plan is a second loop from Res.Count + 1 up to CurrentPetSlot.Count that sets each of those slots to null. I am not clearing the whole collection first, because that would probably also drop the unlocked-slot entries. Whether the stale pet's own state should also be reset from Assist still needs a look.

The test should take a login snapshot while only slot 1 is filled. It then unlocks slot 2, deploys a second pet there, and reloads that snapshot. It should check two things: slot 1 still holds the first pet, and slot 2 is null.